The results screen class, GoodJob, hardcodes the number 3 in many places. It uses it to size its medal, stamp, objective, special-reward and "new" arrays, and as the bound for the loops that reset stamps and medals. Two different concepts share that one literal: the number of difficulties and the number of missions per level. If either count changes, the screen will index past the arrays or leave entries unhandled. The arrays and loops should follow the game's actual difficulty and mission counts so the screen stays correct when those counts change.

Right now GoodJob sizes ie_medal, ie_tampon, objectif, haveSpecialReward and isNew with a literal 3. Every loop that resets go_tampons, calls ObjectifDone, hides go_medalsShadow, whitens image_medals or clears isNew also runs to 3. Some of these really belong to difficulties: the medal coroutines, the medal shadows and the medal images. Others belong to missions: stamps, objectives, special rewards and new flags. The mission loop already indexes pref_missionsDone by difficulty, level and mission index, so the third dimension there is the mission count. The bare literal hides that, and changing one count would silently break the other.

I am replacing each 3 with the matching named count on Data: nbDifficulties for anything medal-related and nbMissions for anything stamp- or objective-related. Data already exposes levelsPerWorld in this style, so these counts belong there too, not in local constants on GoodJob. That way the save arrays and this screen share one definition. The same pattern applies in PopupReward, where a random consumable id comes from Range(0,3); it should use nbConso instead. I need to sort each loop carefully. In both the normal path and the _test path, the first loop is about missions and the second about difficulties, and the isNew reset at the end is about missions.

The serialized arrays go_tampons, go_medalsShadow and image_medals are filled in the inspector. They still need a check that their lengths match nbMissions and nbDifficulties, or the loops will throw. A test should confirm that the screen opens in both the normal and the _test paths without index errors. It should also confirm that every stamp and medal is reset, and that ObjectifDone receives the saved state for each mission index of the last difficulty.